The enemy AI script has built up noise that makes it harder to read and review than it needs to be. Some player references spell out the full namespace while others don't. Several one-shot temporary variables only feed the next line. Damage calls pass trailing arguments that just repeat the defaults. Unity lookups are written with the full class path, and there is stray spacing here and there. I'd like the script tidied so it reads consistently. Gameplay, networking and timing must stay exactly as they are, since this is a readability pass only.

This enemy class works, but it is inconsistent in small ways. `targetPlayerHolder` and the `player` locals in the grab and charge RPC handlers are typed as `GameNetcodeStuff.PlayerControllerB`. Other parts of the file use player types such as `victim` and `hitPlayer` without qualification. Teleport caching calls `UnityEngine.Object.FindObjectsOfType<EntranceTeleport>()` even though the enemy is a Unity component and inherits that static. Both `DamagePlayer` calls, the strangulation kill and the bludgeoning melee hit, end with `false, default(Vector3)`. Everything I'm touching is cosmetic, so the bar is that the compiled behaviour stays identical.

Several small locals exist only to be read once on the next line. `pick` from `enemyRandom.Next(0, overallsArray.Length)` goes straight into `SetMaterial`. Two other `pick`s from `Random.Range(1, 10)` are compared once, in the alpha flicker and in the random groan. `targetPos` appears in both branches of the door teleport and again in the execution routine that snaps `victim.transform.position` to `grabPos.position`. I'll inline all of these. In the grab loop I'll merge the two comment blocks into one, so the explanation of why the position is overwritten every frame survives without the variable. I'll also drop the trailing whitespace after the first `TeleportEnemyAndSync` call and the space inside `KillFinishedServerRpc( (int)...)`.

Three things need a closer look before I'm confident this is a no-op. First, the `pick` values from `Random.Range(1, 10)` were stored in a `float`, but with int arguments Unity picks the integer overload, which excludes the upper bound. So the value was always a whole number from 1 to 9. Comparing it as an int against 6 or 5 selects exactly the same values, and the trigger odds don't change. Second, dropping `false, default(Vector3)` from `DamagePlayer` is only a no-op if those are the declared defaults for the last two parameters. I'll confirm the signature on `PlayerControllerB` before relying on it. If the defaults differ, those arguments have to stay. Third, the `enemyRandom.Next` call is still made once, in the same place, so the seeded sequence other clients reproduce is not shifted. That matters because the overalls pick and the groan clip selection must match across the network.

For the shortened type names, I'll check that the file already has a `using GameNetcodeStuff;` directive. It probably does, since unqualified player types already compile elsewhere in it, but this is the only file changing. If the directive is missing I'd add it rather than keep the long form. The same goes for `FindObjectsOfType`: it should resolve through the inherited `UnityEngine.Object` static. I'll make sure no other `Object` or `Random` in scope, for example `System.Random`, causes ambiguity. The existing `Random.Range` calls already compile unqualified, which suggests the aliasing is settled.

I'm deliberately not going further, even though the code invites it. The two teleport branches could collapse into one call with a ternary on `correspondingDoor.entrancePoint != null`. The duplicated `allTeleports` cache check could become a helper. Both are reasonable but change structure rather than spelling, and I want this pass to be trivially reviewable as behaviour-neutral. The comment explaining why `!isOutside` flips the side stays next to the first teleport call.

There's no logic to unit-test here. What matters is that the project builds cleanly with no new ambiguity warnings. A quick in-game check should confirm that overalls materials still vary between spawns and the groan and alpha flicker still fire occasionally. The door teleport should still land on the paired entrance, and the grab still pins the victim and ends in the strangulation death. Melee hits should deal the current phase damage. If any of those shifts, the likely cause is a `DamagePlayer` default I misread.